When two levels are combined with c_amccrear and their union has a hole, the AMC outline fails. For example, a U on one level closed by a bar on the other leaves a hole. In that case nothing is drawn on the target layer, and nothing on the command line says why. The command should draw the outer outline and also the hole's own outline, marked as a void so later steps can subtract it. Any merge error should be reported to the user, not swallowed.

In dibujarAMCxNivel, one transaction reads every level and writes the result, so a failure part way through leaves no outlines at all. Errors go into the caller's msg buffer. The caller never prints that buffer, by design according to its comment, so the user sees nothing. For a hole, the code appends a new polyline pm and registers it with AddNewlyCreatedDBObject. It then calls pm.UpgradeOpen() before tagging it with AcXRecord.AddXDataPoligonoVacio. A newly created object is already open for write, so that upgrade probably throws. The whole AMC is then lost silently. Simple unions without holes never reach that branch, which is why the existing 175-area case passes.

I could drop the UpgradeOpen call outright, since this path always creates the polyline. Guarding it with IsWriteEnabled costs nothing, though, and keeps the tagging correct if the entity ever arrives read-only. Separately, I want the caller to print msg after the merge, prefixed with "Error: ". A failure like this should then be visible instead of looking like a no-op. I'll update the two comments that describe the old silent behaviour.

For the test, I extend AmcDibujadoComoUnionDeLosNiveles. I pull the dialog handler into a reusable action so it can run twice. Level 1 is a 30×30 U with a 10-wide slot from y=10 up. Level 2 is a bar across y=20..30. Their union is a 30×30 square with a 10×10 hole at 10..20 × 10..20. The test should expect exactly two entities on AMC_TORRE. The first is the outer outline, closed with area 900. The second is the hole, closed with area 100 and length 40, carrying the CATASTRO_TIPO_POLIGONO xrecord with (1 Vacio) (90 1). That pins down both that the hole is drawn and that it is tagged as a void.